The batch-farm tests keep their own copy of the scene setup (a 64 x 48 document with a red box in view) that nearly duplicates the one the render tests use. The two can drift apart. The batch tests should build the same scene as the render tests while still passing command-line input.

In BatchFarmTests, Scene(input) creates a context from TestHost.NewContext(input). It sets the render size to 64 x 48, adds a red material, and puts a 2-unit box mesh from -1,-1,-1 into the document with its material taken from the object. It also sets CFlamingoNXtArView.RenderConstraint and RenderWindowConstraint to zero. RenderTests.Scene builds the same red box scene with default width and height of 64 and 48, but it is private and calls NewContext() without input. That gap is probably the only reason the copy exists. I should check that the rest of RenderTests.Scene really matches: the material, the box, and the constraint reset.

I'll make RenderTests.Scene internal, add an input parameter that defaults to empty, and pass it to NewContext. BatchFarmTests.Scene then becomes a one-line delegate, calling RenderTests.Scene(input: input) and keeping the default size. Existing callers that pass only w and h keep working. I'm not moving the setup into a new shared helper class, because RenderTests already owns it. The existing batch tests should still pass unchanged, which confirms that the command line still carries the input and the image is still 64 x 48 with the red box in it.